Once an aquarium is placed and restocked in the game, its fish do not show up and swim as they should. Each restocked unit should be a visible fish that moves around inside the aquarium's space, not one that stays still or drifts out of the shelf. This matters because the aquarium is a purchasable item from level 20, and a static or broken tank looks like a bug to players. It also needs a regression test.

The test scene builds its prefab templates in the scenes helper, and it only adjusts a few of them by hand: tags for the interrogant bubble, paper ball and fire, and the demolish buttons on BLOQUES/MODULO blocks. The animal shelves under ESTANTERIASANIMALES get nothing. MovimientoAnimales probably reads the SALIDA, TOPEIZQ, TOPEDER, TOPESUP and TOPEINF children as its spawn point and movement bounds. With those left at default positions the box is probably empty, so the fish never actually move. I'm placing those children in the template with fixed local offsets that form a small box: exit at (0, 1.5), sides at ±2, top at 3, bottom at 0.5. That is less work than mocking MovimientoAnimales, and the real movement code still runs unchanged.

The test sets NIVEL to 20, drags item 171 (the aquarium) in edit mode and goes back to play mode. It finds the root object whose PosicionaItemyConfirma has tieneanimales and reads the cell number from characters 10–12 of its name. It clears estanterias[1, casilla, 12] so the tank counts as built, clicks it, and waits for CompraGenero5. It then polls, up to 40 times, until estanterias[1, casilla, 8] is nonzero. It asserts one MovimientoAnimales per restocked unit and that at least one fish changes position after 100 more frames. It ends with SinErrores, so a missing Find child or a null reference makes the test fail.